Decor upgrades are supposed to make customers more patient: each upgrade level above one should add a second to a customer's wait time. Customers on a day currently don't get that bonus reliably. It should apply exactly once per customer, including after the day is reloaded.

When the customer manager builds each table's clients, it adds `GameConst.GetTimeWaitForCustomers` for the current world to `tables[i].Clients[j].TimeWait`. It does this before it builds the new `Client` from `levelClients[j]` and adds that client to `cls`. The bonus therefore lands on whatever client is already at that index, probably a leftover from a previous build. The fresh `Client` that ends up in the new `Table` never gets it. On a reload the old objects may also pick the bonus up again. My fix is to add the bonus to `cls[j]` right after constructing it. That way each newly created client gets the bonus once, and nothing depends on the old table list.

The test compares against a day with no upgrades. It then saves `Table01` and `Walls` at level 2 and expects exactly plain + 2 on the first client. The key edge case is that after `load 4` and `wait 3` and starting again, the value is still plain + 2 and does not grow.